On the manufacturing order screen, lines typed into the grid and not yet saved are lost when the order is added. The header is stored, but the lines table stays empty. Adding an order should keep every line the user has entered, item and quantity included.

In both click-handler paths, the form is frozen and then LoadFromForm(form) is called on the UIUDOBean. The result is then used as a UDOBean. That call reads the bound data, but the matrices are probably not flushed to their data sources first. So a line whose cells were just typed (item, quantity) still sits only in the grid and never reaches the order's lines. I plan to use the existing overload, LoadFromForm(form, true), which flushes the matrices before loading. I won't add a separate flush call at each site, since the bean already offers this. Both places that load the form before saving need the same change, or one path would still drop lines. The freeze and the unfreeze in the finally block stay as they are.

I still need to check that flushing an empty or unbound matrix is harmless. The test should add a line through the lines' right-click entry, type FLOUR with quantity 2, and click add. It should then read "FLOUR 2" back from @DORBEFEN_MOR3, alongside the existing header assertion.